On the Environments page, creating a project, adding a stage or fixing a malformed project tag writes to the vault, but the shell's sidebar counts do not follow. The Environments and All counts keep their old numbers until something else triggers a recount. They go stale right after the user acts, which makes the counts look wrong. The sidebar should reflect the page's own writes immediately. Creating a project should show it under Environments and All at once, and adding a stage to it should raise the All count straight away.

Today EnvSetsViewModel calls Refresh after its own writes. It does so when a project is created and when a malformed tag is confirmed fixed, and it also hands Refresh to each EnvProjectViewModel as the callback for that project's writes, such as adding a stage. Refresh only rereads the page. The shell builds the page in its EnvSets case with only the session, clipboard, picker and OpenItem. So the page has no path to the shell's Recount, and the sidebar's PlaceRow counts stay as they were.

I'll give EnvSetsViewModel an optional callback, set by init, that the shell fills with Recount when it creates the page. A private Changed method will do Refresh and then invoke that callback. Project creation, the tag fix, and the callback passed to EnvProjectViewModel will use Changed in place of Refresh. Refresh itself stays as it is, because it also runs when the page is first built and for plain rereads, and those are not writes. Using a nullable init property keeps the constructor signature unchanged for other callers and tests, which simply don't set it. Recounting from the shell, rather than having the page change counts itself, keeps the counting in one place. The tag fix calls Changed even when the write reported a problem. A recount then is harmless.

The test should go through the shell as the app wires it. It serves the vault set, runs the dispatcher jobs, and navigates to Destinations.Of(EnvSets). Then it creates project "web" and reads the Environments and All PlaceRow counts, expecting "1" and "1". Next it adds stage "prod" through the open project and expects All to read "2". That pins both routes: the page's direct write and the project's callback. All of it runs headless. The new usings for Avalonia.Threading and Navigation are needed for this, and the file header comment needs a line mentioning this coverage.